Many of the UI event handlers in the main form and across the panels and modules name their parameters `(object e, ItemClickEventArgs f)` or `(object e, EventArgs f)`. The names break the usual .NET convention, where the event source is `sender` and the event data is `e`. The mismatch makes handler bodies confusing to read: `e` is the sender, yet it looks like event args, and a cast of `e` to a control reads like a bug. The handlers should follow the standard `sender`/`e` naming everywhere, with no change in behaviour, so the code reads the way .NET developers expect.

Right now the handlers in MainForm take `(object e, XxxEventArgs f)`. That covers OpenSyncWithServer, OpenSchemesManager, OpenUserRightsManager, OpenRemoteSupport, CopyStatusText, ShowAbout and the no-op handlers HandleNoOpItemClick and HandleNoOpEvent. None of these bodies touch either parameter, so in this file the fix is only a rename in each signature. The same pattern turns up in other partial parts of MainForm and in other controls. There the bodies do use the parameters, for example `((BarCheckItem)f.Item).Checked`, `(UserLookAndFeel)e`, `(TextEdit)e` and `f.Item.Tag`. Those bodies have to be rewritten in the same pass, so that `f` becomes `e` and the old `e` becomes `sender`.

I'm renaming to the conventional `sender`/`e` and not to something else, such as descriptive names, because the designer-generated wiring and any DevExpress samples assume that shape. It is also the one pattern reviewers recognise at a glance. The rename is purely lexical. Parameter names are not part of a delegate's signature, so the `+=` subscriptions in the designer files are unaffected. The real hazard is ordering inside the bodies: every old `e` has to become `sender` before any `f` becomes `e`. Otherwise a cast like `(UserLookAndFeel)e` would end up pointing at the event args, though it would not compile, because the renamed `e` is typed `EventArgs` and `EventArgs` and `UserLookAndFeel` are unrelated classes. I need to check each body that used either name and make sure no local variable or lambda already uses `sender` or `e` and would clash.

No behaviour should change, so there is nothing new to test. What a check should pin down is that the handlers which read the sender or the item still act on the same objects after the rename. That means toggling the panel check items still updates PanelSettings, the mode menu caption still follows the clicked item, editing the file name text box still updates FileName, and applying rights still parses the level from the clicked item's Tag.